The scene editor tests open scenes the same long way every time. Each test creates a collection for the scene path, adds it to the editor's repository, and opens it as a SceneDocument. A new scene needs this three-line sequence, and so does reading a saved one back. The copies now appear four times across two tests, differing only in whether the scene is new. This makes the tests harder to read and easy to get subtly wrong when another test is added. I'd like the tests to state simply "open this scene, new or saved" and otherwise behave exactly as now.

Right now both SceneIsEditedSavedAndOpenedAgain and APictureHooksMovedCameraKeepsItsPlaceWhenTheSceneIsOpenedAgain do the same steps at two points. First they open a fresh scene: CreateCollection(new Uri(path), true), then DomEditor.Repository.Add, then OpenDocument(collection, false), cast to SceneDocument. Later they read it back with CreateCollection(..., false) and OpenDocument(reread, true). The two boolean arguments always move in opposition. A new collection is opened without reading, and an existing one is opened with reading. The noise buries what each test is actually checking, which is the light colour round-trip and the hook camera's translation.

Since the two flags are tied, I'll pull the sequence into one private static helper that takes the path and a single isNew flag. It passes isNew to CreateCollection and !isNew to OpenDocument. That keeps the pairing in one place, so a future test can't accidentally create a new collection and then try to read it. I considered exposing both booleans, but no call site needs a mismatched pair, and that would just move the same error risk into the helper. I also considered returning the collection as well, but neither test uses it afterwards, so returning only the SceneDocument is enough. The other test files I'm tidying in the same spirit use small static helpers with a one-line summary comment, and I'll match that.

The call sites then collapse to OpenScene(path, true) for the new scene and OpenScene(path, false) for the reopen. The variable names scene and opened stay, so the rest of each test is untouched. That covers the Recorder commands, Write, CloseDocument and the assertions. The collection is still registered with DomEditor.Repository before OpenDocument, in the same order as before. Anything that depends on the repository knowing the collection at open time therefore behaves the same.

The edge case I watch is the cast. OpenDocument returns the editor's document type, and the inline code cast it to SceneDocument directly. The helper does the same, so a wrong document type still fails with an invalid-cast exception rather than a null. s_editor is a static field set up in the fixture's start code, so the helper can be static and read it directly.

No new test is needed, because this is a pure restructuring. The existing two tests are the check. They must still pass, with the written file still containing "lightType" and colour="1 0.5 0". The reopened light must keep its type and colour, and the hook's camera translation must still read back as (1, 2, 3).